In the counting sessions UI tests, two tests open the sessions window and then repeat the same six steps by hand: pick the site "Main" in the location dropdown, fire its selection change, pump the desktop, click Refresh and pump again. The copies make the tests harder to read and easy to let drift apart. The setup should be written once and shared, so each test reads as "list the sessions at Main" and then goes on to its own checks.

Right now WaitingSessionsAreListedAndAMarkedOneIsVoided and the test that follows it each build the list on their own. They find "Main" in ddlb_location with FindItem starting at index 0, select that item, call selectionchanged on it, call Desktop.Pump, click cb_refresh and pump once more. The two copies match line for line. Nothing is broken. The problem is that a test's real point, the select-all checkbox click and the view button, is buried under UI plumbing, and any change to how a site gets chosen would have to be made twice.

I'll move the sequence into a private static helper on the test class, called ListAtMain. It takes the c__uo_counting_sessions user object and runs the same calls in the same order, including both pumps. Those pumps matter because the selection change and the refresh probably post work that only runs when messages are pumped. The helper has to keep the exact order, select first, then fire the event, then refresh, so the tests still behave as they do today. A helper that took the location name as a parameter would be more general, but both callers only ever use "Main". The comment on the helper describes it as the user picking Main and clicking Refresh, and it keeps that name.

Both tests keep their own SeedSession, OpenSessions and w.uo_single_location steps, then call the helper. The local `main` variable is no longer needed in either test. No production code changes. The right check is that both tests behave exactly as before.